Throughout the error-handling code, calls to Common.ErrorLog wrap messages that are already strings in a redundant Convert.ToString, for example "CheckSimplyGeniusConnection : " + ex.Message. This adds noise to every catch block and invites copies of the pattern. The wanted outcome is clean, direct message arguments everywhere, with the logged text unchanged.

In this form's catch blocks (CheckSimplyGeniusConnection in two places and FreeFoxTable), the message passed to Common.ErrorLog is built by concatenating a string literal with ex.Message. The result is already a string, so wrapping it in Convert.ToString does nothing. It hands back the same string and only makes each call harder to read. A few call sites in other classes go further and nest the wrapper, as in "CheckColumnExists: " + Convert.ToString("CheckColumnExists : " + ex.Message). Once the wrapper is gone these become a plain three-part concatenation. I am keeping the duplicated prefix as it is, so the logged text stays the same.

I'm dropping the wrapper instead of switching to string interpolation because the aim is no behavioural change and the smallest possible edit. One edge case is a null ex.Message. Concatenating with null already yields just the prefix, and Convert.ToString of a non-null string returns the string itself, so the output is identical. The same edit applies at every ErrorLog call in the project that follows this pattern, including ones elsewhere that still need a look. A test could check that ErrorLog receives exactly "FreeFoxTable : " followed by the exception message.